Several enums give one value two names. DiscontGet is really None, Payment is really GiftCard, NoRescan is None, ExitMscan is Cancel, and the dialog results Exit/Close/No probably stand for Cancel. So conditions read as if they test different states than they do. I want one name per value, with no change in behaviour.

Today this form tests `profitAppHelper != ProfitAppRequestType.DiscontGet` before sending the receipt to the payments screen. It blocks deleting lines whose type is `AdditionalDataOnReceiptItemType.Payment`, and it returns on `ThreeStateResultType.Exit` from the document choice. DiscontGet is declared as None and Payment as GiftCard. The first condition therefore really means "any ProfitApp request at all", not "anything but a discount fetch", and the comment above it is misleading. Better doc comments on the aliases would not fix this, because callers would still read the wrong word. Pointing every caller at the canonical member and then deleting the aliases makes the intent plain and keeps the compiled values the same.

Before I rely on that for ThreeStateResultType, I have to check its declaration and confirm that Exit, Close and No all share Cancel's value. Otherwise switching them to Cancel changes which button returns. In the switch, mapping Exit to Cancel must not create a duplicate case label. The same kind of rename is needed in the self-scan, fraud-rescan and invoice forms, and the aliases can only be deleted once nothing uses them. Tests should pin the payments routing when a partner result exists or when any request other than None is set. They should also check that deleting a gift-card line still shows message 747 and that cancelling the document choice still returns true.